The test harness builds the ship view scene for battle tests, but the scene it builds is missing several things the real scene has. Random rolls such as enemy crew, manoeuvres and hits differ on every run, so outcomes do not repeat. There is no holder for the floating hit-damage texts. The tutorial has no tooltip prefab. The enemy ship model has no hull collider, so the player's aim ray cannot land a shot. The built scene should support full battles that play out the same way every run.

The scene builder currently resets the session, creates the GUI popups, adds ShipViewGameLogic and queues the additive ship scene load. It gives prefabs a tooltip. Each ship model it provides through Resources gets a ram point, an HP holder and a graphics holder, and nothing else. Battle code that shows hit numbers, opens a tutorial tooltip or casts the aim ray at the enemy hull will therefore probably find a null reference or hit nothing. Also nothing seeds UnityEngine.Random, so any assertion on battle results is flaky.

I plan to seed Random with a fixed value near the start of Build, before the session reset and tutorial setup, so every later roll comes from the same sequence. I'll add a HitDamageGUI object whose holder is its own transform. Its prefab is a "HitText" child of the prefab holder, with "Text" and "Shadow" children carrying TextMeshProUGUI, since the GUI probably writes to both. For the tutorial tooltip I could build a separate prefab. It is the same kind of object, though, so I'll point tutorialTooltip at the existing tooltip. For each ship model I'll add a "Hull" child on the "Enemy" layer, tagged "Hull", with a BoxCollider of size 16×8×4. The aim logic likely filters by that layer and tag, and I still need to check that the layer and tag exist in the project settings the tests use.

The seed is placed inside Build, so calling Build sets it again every time. Tests that consume random numbers before building keep the same rolls after it. Tests should check that two builds give identical battle results, that a shot aimed at an enemy ship registers a hit and spawns hit text, and that the tutorial can show its tooltip.